Several UI panels call the dialog's Show method and name the sound-effect argument differently: sfx, audio, sfxPath, audioType or sfxType. Those names do not match the parameter Show actually declares, so these calls probably fail to compile. Every call site should use the real parameter names, so the hotfix UI builds and each dialog keeps its priority and sound.

This panel has two branches that stop a repeat action: the ordinary gym project and the special gym project, each guarded by IsBehaviorTriggered. Each branch builds a text dialog and calls Show with EnumDialogPriorityType.Least and a named argument sfx set to EnumSfxAudio.SdFailHint, then returns early. The sound-effect parameter on Show is sfxAudio. In C# a named argument must match the declared parameter name, so sfx: is probably a compile error rather than a silent mismatch. The fix is to rename the argument at both calls to sfxAudio and leave the title, text, priority, sound value and early return unchanged.

I keep the argument named rather than positional, because Show may have other optional parameters before the sound, and a named argument is safer there. I could add alias parameters to Show, but the same mistake shows up under five spellings across other panels, so aliases would clutter the API. Those other panels need the same rename, and one also renames priority to priorityType. A check should confirm the project compiles and that a second gym attempt in the same year still shows the Least-priority dialog with the fail-hint sound.